The account search screen only recovers from network WebExceptions. Any other failure from the account list call, such as a timeout or a parse error, leaves the loading dialog on screen and no error message appears. Any failure should close the dialog and show the usual network error.

The search method shows loadingDialog and awaits accountService.List. It then handles the success and failure paths, and each of those dismisses the dialog. The catch block at the end only takes System.Net.WebException. Any other exception thrown by the service call or by the result handling gets past it, so the dialog stays up. The existing comment above the success check already warns about this gap. The other screens in this pass (login, document details, orders) are getting the same fix, so I want this screen to behave the same way.

I'm widening the catch to Exception rather than adding more specific catch clauses. The recovery is the same in every case: dismiss the dialog if it isn't null, then show the error. Listing every exception type the service might throw would miss some. The body of the catch stays as it is, and its null check still covers the case where no dialog was shown. The exception variable isn't used, so I'm dropping it. I'm also rewriting the comment so it says the catch dismisses the dialog too. A test should make List throw a non-WebException and check that the dialog is dismissed, the error is shown, and the method returns false.